The test classes each start the game their own way, and they don't agree on what gets reset first. Some clear the engine only. Others also clear the Facebook stub, the score server or the store's purchase requests. So a test can see sign-ins, scores or purchases left over from another class, and results depend on run order. Every test should start from the same clean state.

Right now ProgressTests has its own private Boot. It resets Host, FB and Bradelin.MRServer, registers the scenes, loads "Menu", runs one frame and returns the GameDataManager on "Startup". It never clears Soomla's StoreInventory.PurchaseRequests. MenuTests, CampaignTests and StartTests reset only Host before the same steps. ShopTests resets Host and the purchase requests but not FB or the score server. SocialTests works around this with a Dispose that signs out and empties the server, because the other classes' boots don't. These are near-copies drifting apart, and each omission is a chance for state to leak between classes.

I'll put one shared start in a static Game class. Its Reset clears all four pieces of state (Host, FB, MRServer, PurchaseRequests) and registers the scenes. Its Boot calls Reset, loads the menu, runs a frame and returns the manager. Every class then calls Game.Boot, including ShopTests and SocialTests. SocialTests keeps its own extras: clearing the static friends and myImage before booting, then setting the user and friends afterwards. Its Dispose can go. In this file each test just swaps its local Boot for Game.Boot. For ProgressTests the only new effect is that purchase requests are cleared too. The existing assertions on scores, stars, unlocks, items and the second manager's reload should pass unchanged. Running the classes in any order should give the same results.